Cancelling a delivery order through the APS DeliveryOrder/Cancel endpoint does not save its changes to the order. A rejection (invalid PO) should mark the order rejected. A reopen (valid PO) should clear the order's issued flags. Right now the order row keeps its old state.

The cancel flow edits the graph in memory and then persists it through one DapperExtensions bulk-update chain. The comment there says the pickings are written with their order, but the flags are set on the delivery's order. And the chain calls BulkUpdate(pickings) before AlsoBulkUpdate(s => s.a_order), so the order update hangs off the pickings. It writes each picking's a_order navigation, not the delivery's. That is probably a different instance, or not loaded at all. Either way, IsRejected, RejectedBy, IsIssuedDO and IsIssued never reach a_order.

The fix is to attach AlsoBulkUpdate(s => s.a_order) to BulkUpdate(delivery) and start the pickings branch after it. Picking detail, order detail, picking serial and item serial then keep their place under pickings. I could add a separate save for the order instead, but that would break the single pass the pipeline retry wraps. I still need to check how the library handles a picking whose order is also the delivery's order, so nothing overwrites the new flags.

A test should run Cancel for both values of POValid. With false, the order is rejected with RejectedBy set, the picking is cancelled, and the serial is unpicked and unissued. With true, the order is not rejected and its issued flags are cleared, the picking is uncancelled and unissued, and the serial stays picked but unissued.